The medical staff entity exposes its link to the owning medical organisation (the "Mo" attribute) under the name ModifiedOn, with a matching ModifiedOnColumn key. That reads like a timestamp and misleads callers. The property and key should be named after the MO relationship they represent.

Right now the property ModifiedOn returns a MoEntity, and ModifiedOnColumn is an EntityKey built from the literal "Mo". So both are really the reference to the MO row, not a modification date. When a new record is created, the entity looks up "GALMEMEX.MO" by ServerTime.ServerClock.CurrentMoId and assigns it through that property. That is the "starts out pointing at it" behaviour described in the comment. The name is simply wrong. The Measures entity has a similar mislabelled LinkName/Link/SetLink trio over the same "Mo" attribute, and that is being renamed to Mo in the same pass.

I'll rename the property to Mo and the key to MoColumn. I'm keeping the "Mo" string literal and the lookup of the current MO exactly as they are, so stored data and behaviour don't change. This is a pure rename with no compatibility alias, so every caller has to move with it. The test that checks a freshly created MEDICAL_STAFF entity points at the current MO now reads .Mo.GetId(). Other callers of ModifiedOn or ModifiedOnColumn probably exist and still need a search.